Several forms still carry "Enmienda" annotation comments next to the admProductos queries on planea_produccion. They restate what the code already shows, namely that the product code column is qualified with its table alias. They clutter the query blocks. The wanted outcome is to remove these markers throughout, leaving the queries and their behaviour exactly as they are now.

In this form, the non-AdminPAQ branch that fills dtsOrdProd sits under an "Enmienda" comment. The comment explains that planea_produccion also has a ccodigoproducto column, which is why the code is qualified as M5.CCODIGOPRODUCTO. The query already says M5.CCODIGOPRODUCTO ccodigop01, so the comment adds nothing the code doesn't show. Its "aquí y abajo en este archivo" also points at other spots in the file, and that pointer goes stale as soon as anything moves. I'm deleting the comment rather than rewording it, because the alias documents itself. The one real risk is touching the SQL text by accident. If M5 were dropped from CCODIGOPRODUCTO, the column would become ambiguous again and the query would fail on the admProductos system. So only the comment line goes, and the select, join and where strings stay byte-for-byte the same. The AdminPAQ branch has no such comment and is left alone.

The same marker appears in the other FrmAlm07 block and in the FrmAlm06, FrmGen13 and FrmAmp02 query blocks. It also appears beside the AcomodaColumnas guard and as a trailing note on CargarMP(0). Those need the same cleanup so no stray markers remain. There is nothing functional to test. A build plus a quick run of the folio-range report on both system types should give the same rows and columns as before.